The headless game host lacks a few things a scripted session needs. A script cannot move a slider, so the tap-freeze slider in the options popup, and any behaviour hung on its change, cannot be exercised. Ad availability cannot be switched on or off from a script, so both the filled and the unfilled ad paths cannot be driven. The `look` output also hides which sprite an object or UI image shows, so a swapped logo or button art goes unnoticed. Scripts should be able to move sliders by name, toggle ad fill, and read the sprites on screen.

The host reads commands word by word in `GameHost.Command`. Today it can wait, tap, hold, click a static method, press a key, pause, resume, look and quit, and nothing else. `Look` writes each camera's visible objects by name and screen position, then the UI texts, then the popups that are showing. It never reports sprites. An object whose sprite differs from its name, such as a logo chosen by language or an on/off icon, looks the same whichever art it carries. Sliders can only be reached through touch, which the host does not route into UGUI drag handling.

For sliders I add a `slide NAME V` command. It finds the object by name, takes its `Slider`, sets `value` and then invokes `onValueChanged` with the same value. Setting `value` alone would probably fire the event too. But the scene builder is about to wire `OnTapFreezeSlider` as a persistent listener on the tap-freeze slider, and I want the listener to run even when the value does not change. Invoking explicitly mirrors what a player's drag ends up doing, so the comment describes it as the value and then what the scene wired to it. The name is every word between the command and the last word, and the last word is the number, so names with spaces still work. If no object has that name, or it has no Slider, this will throw, the same way the other commands already behave on a bad target.

For ads, `fill on|off` sets `Appodeal.hasFill`, which means importing `AppodealAds.Unity.Api`. Any word other than "on" turns fill off. That is acceptable for a test switch, though it is lenient.

For sprites I append a bracketed sprite name to each camera entry, taken from a SpriteRenderer or an Image. I only append it when the object's name does not start with the sprite's name, so most lines stay short and only surprising art stands out. I also add an `images:` line listing every Image with a sprite, because UI images under a Screen Space Overlay canvas probably never pass the per-camera projection check. That line lists all of them, without the name filter, since UI icons such as MusicBtn toggling between On and Off need the sprite visible whatever the name is. Objects with neither component, or with a null sprite, get nothing appended.

The usage line in `Program` has to list `slide NAME V` and `fill on|off`. A test should do three things. Slide TapFreeze and check that the options popup reacts through its listener. Switch fill off and on and check the reward popup's ad availability. Run look under another language and check that the logo shows its language sprite in brackets.